When a Content Center part is copied to the temp folder, its file name loses its first letter. "C:\lib\M8_Steel.ipt" becomes "8_Steel.ipt". Parts whose names differ only in that letter, such as M8 and S8, then end up with the same temp file. The temp name should keep the whole file name.

GetTemporaryFileName finds the last directory separator with LastIndexOf and appends everything after it to Path.GetTempPath(). The problem is that it starts the Substring at nIndex + 2. That skips the separator and also the first character of the file name. The existing comment even documents this: the temp name becomes "8_Steel.ipt". Two parts in one assembly, M8 and S8, both map to "8_…" in the temp folder, so the second can overwrite or pick up the first. The fix is to start at nIndex + 1 and update the comment to say "M8_Steel.ipt".

Path.GetFileName would also work. I'll keep the existing LastIndexOf form and change only the offset, though, so nothing else in the method moves. A name with no separator gives nIndex = -1. That now yields the whole string, where before it dropped the first character.

A test should use two Content Center parts whose names differ only in their first letter. It should check that each gets its own temp file named with its full name, e.g. "M8-…_Brass.ipt".